The test of GetMonitorDataPending's pending samples does two jobs. It also renames the Elements table to force a failure and checks the error message. That muddies what it is meant to prove, and it depends on schema tricks. The test should check only the one-shot pending delivery. StopWhen should also say what it does.

Right now GetMonitorDataPendingDeliversThePendingSamplesAtOnce keeps the database path in a local. After the monitor stops, it renames Elements to Gone, asserts that GetMonitorDataPending returns false, and asserts that the single message starts with "Failed getting instrument Data". Then it renames the table back and only after that checks the real behaviour in the test's name. Because of that failure detour, a break in error handling would show up under a name about pending delivery. It also leaves the single-message check fragile. I'll drop the rename round-trip and its asserts, so the test runs straight from StopWhen to GetMonitorDataPending returning true and one Pending delivery. Without the path local, the Host can be built inline from TestDatabase.Monitored().

Host.Deliveries.Single() still holds, because no earlier call adds a delivery. If the failure path needs coverage, it probably belongs in its own test. I'm not adding one here. I'll also write a short summary on StopWhen saying it waits as WaitFor does and then stops the monitor. Nothing outside this test file has to change.